The menu gives no way to reach the Facebook gifts screen, where players send fuel and power boosts to friends, ask friends for them, and use the ones they have received. The screen and the social promotion window exist in the project but the menu never opens them. The menu should be able to switch to this screen like its other panes, and both should start hidden.

The menu controller currently keeps references to its panes and windows (credits, agent, level popup and so on) and hides or initialises them in its startup method. It maps each PaneType to a pane object in a switch and has a small public Show method per pane that calls ShowPane with the pane type. The social rewards pane is not among them, so nothing in the menu can bring it up, and the social promotion window is never hidden at start. I add serialized references for the social rewards pane, the promotion window and the promotion itself. At startup I deactivate the pane's game object and hide the window, the same way the other windows are handled.

I add a SocialRewards entry to PaneType, a case for it in the lookup switch, and a ShowSocialRewards method that calls ShowPane with the same second argument ShowProfile passes. Buttons will use the public method, and a new test will drive the screen through "press MenuControl ShowSocialRewards". A test should open the pane and check that it shows, for example, a stored fuel gift count, and that using the gift is counted only once.